The WLAN in-band spurious measurement code is full of casts that do nothing. Property getters cast backing fields to the type they already have. The acquisition handler is cast to IMac just to call Setup, or to IMacEngine just to read Variables. Integer products are wrapped in (int). This makes the acquisition and setup logic hard to read and hides any conversion that actually matters. The same pattern appears in the sibling MAC measurement classes. I want these redundant casts gone so the code says what it does, with no change in behaviour.

The property block wraps each backing field in a cast to the property's own type. RfEnvelopeRbw, GateView, GateViewSweepTime, TotalChannel, IndexToExecute, AverageCount, AverageNumber, AverageMode, AverageType, SweepResolutionBW, ChanBW, SweepResolutionBWType and SweepDetectorMode all do this, for example (double) m_rbw and (AverageModeSelection) m_averageMode. Each setter assigns value straight into the field with no conversion. That strongly suggests the fields are already declared with the matching types, so the casts are identity conversions. I still check each field declaration. If one were a narrower numeric type, dropping the cast would still compile through implicit widening, but I want to know it. If one were wider, the compiler will flag it.

The handler casts are the more interesting part. The setup path, the envelope re-tune path and the sub-bin stepping path each call ((IMac)m_AcqHandler).Setup(). The status copy reads ((IMacEngine)m_AcqHandler).Variables["StatusBits"]. The same code already assigns CenterFrequency, ADCDither, ResolutionBW, ResolutionBWType and DetectorMode on m_AcqHandler without any cast. So its declared type is probably a concrete handler or an interface that exposes both contracts. The sibling classes make the same kind of call, including ((IMacEngine)m_AcqHandler).Initialize(null) in their Initialize overrides.

The only real risk in dropping an interface cast is a silent change in which member gets called. An explicit interface implementation would fail to compile, which is harmless because the compiler catches it. A public Setup or Variables on the declared type that differs from the interface member would compile cleanly and call something else. Before committing I need to check that the member resolved without the cast is the same one the interface cast selected.

The size checks compare SpecTraceOut.Count with (int)(m_totalChannel * IntegBinNum), and SpecTrace10khz.Count with the same product plus 9. If both operands are ints, which their use elsewhere suggests, the product is already int and the cast has no effect, so I remove it from the comparisons. The (int) casts inside the Resize calls and on the m_chanBW / m_rbw division stay. The division cast truncates a double to a bin count, and the existing comment about an RBW that does not divide the channel width dropping the remainder depends on exactly that truncation. That is a real conversion, unlike the others. Overflow behaviour of the int product does not change.

I apply the same cleanup in the related MAC classes: the handler casts around Setup, Variables and Initialize, and the cast on the StartFrequency getter. In the power routine, PowerCalcPeriod gets y and pww /= y. Any variable slot that receives an int through the now-uncast assignments must keep receiving the same runtime type, so I check whether y and NumValidBuckets are ints before relying on that. I also drop the cast in the exponential-averaging condition, since AverageMode already has the enum type. Other files get the same treatment as I find the pattern.

Tests should show that behaviour is unchanged. Each property should return what was last set, including the enum and string ones. After setup, SpecTraceOut should hold m_totalChannel * IntegBinNum points, and SpecTrace10khz that plus 9. For example, with 40 channels at 800 bins the lengths should be 32000 and 32009. The handler's Setup should run the same number of times across the envelope, re-tune and stepping passes. StatusBits should still be copied from the engine on every execute that gets past the early return.